When results are reloaded for the chosen QC controls, the old results for those controls are not reliably cleared first. Each selected control can end up with duplicate or stale entries. A reload should leave each chosen control with only its freshly loaded results.

Before fetching through QCControlService, the code calls controlResults.FilterRows with a predicate that checks controlIds.Contains(result.QCControlId). The comment states the intent: clear the existing rows for the chosen controls so the new set replaces them. The predicate keys on QCControlId, though, and that is probably not the property that holds the values in controlIds for these rows. The same cleanup in neighbouring billing code is moving to match on the row's Id. I'll point the predicate at result.Id so the keys match. I'll keep controlIds as it is rather than converting it to another kind of id, because the fetch uses the same list.

Before relying on this, I still need to check two things in the row type. First, that Id really is the control's identifier. Second, that FilterRows drops the matching rows, as the comment says, rather than keeping them. A test should reload the same controls twice and assert that each one has exactly one set of results. It should also check that results for controls outside controlIds are left alone, and that an empty controlIds removes nothing.